The tap handler in the ice-breaking script `Touche` is hard to read. It uses generic local names such as `component`, `componentsInChildren` and `raycastHit`. It declares the raycast hit with a redundant default initialiser. It also uses an index loop over a cached array just to disable every child box collider.

Other scripts in this codebase are being cleaned up the same way. This one should read naturally too, using names that say what each thing is and an idiomatic loop. The game's behaviour must not change at all.

When the left mouse button goes down, the handler casts a ray from the main camera through the cursor. If the ray hits the rigidbody of the `Animal`'s SphereCollider, it decrements `NbrToucheAvantCasser`. On the breaking branch it does four things:
- It switches to `Sprite4` and starts the child particle system.
- It triggers "Move" on the animal's Animator and sets `IsMoving` and `CanPick` to true and `isGeler` to false on its `ControlAnimal`.
- It reparents the ice under the camera and disables every child BoxCollider.
- It destroys the object after 1 second.

Nothing there is wrong. The trouble is only legibility: `component` says nothing about which script it is, and the for-loop with a separately pulled element is noise.

I rename the hit to `hit` and drop the `default(RaycastHit)`. The `out` parameter assigns it anyway, so this changes nothing. I name the `ControlAnimal` reference `ControlAnimalScript`, matching the name I'm using for the same reference in the TNT script, so the codebase reads consistently. I replace the index loop with a foreach over `GetComponentsInChildren<BoxCollider>()`. The method returns a fresh array, so iterating it directly is equivalent and disabling colliders during the loop is harmless.

I deliberately leave the logic alone. That covers the order of the null check on `Animal` after the raycast, the repeated `GetComponent` calls, and the particle calls. A rename pass shouldn't quietly become a behaviour change.

A check should confirm several things:
- Taps still decrement the counter.
- The break still frees the animal with the same three flags and the Move trigger.
- The ice's box colliders all end up disabled.
- The object is destroyed after one second.
- Taps after the break stay silent, as the existing comment says.